Two input-validation bugs need fixing. When a comma-separated integer list can't be parsed, the bad input slips through instead of being rejected with an error. Separately, scaled double values are range-checked against their unscaled value, so out-of-range results get accepted while valid ones get refused.

In the integer-array path, the result of ctstr.strToIntArray goes into convertRetval, but nothing checks it. The code goes straight into the foreach over iValues. If parsing fails, iValues may be empty or partial, so the loop finds nothing out of range and the method can report success on garbage input. I want to bail out right after the conversion. That means showing an error through ConvertControl.DisplayConvertError with the same messageBoxText, optional parameterStr and caption style the rest of the method uses. The message should add that the integers are invalid. Then values.Flush() clears any stale contents, and the method returns false.

In the double path, InRangeRetval is given dValue, but the stored value is dValue * scale. The range check therefore tests a different number from the one kept. It should test dValue * scale, so the limits apply in the stored units.

Tests should cover two things:
- A malformed list such as "1,a,3" returns false and leaves values empty.
- With a non-unit scale, a value is accepted or rejected based on its scaled magnitude.